The level-flow tests in LevelFlowJobs cram two statements onto one line, such as an Engine.Run or Engine.Step call followed by its Assert, or a PauseGame or ResumeGame call followed by its check. This makes them hard to read, hard to step through in a debugger, and hard to match against failure output. Reformat these tests so each statement sits on its own line, as in the other test classes. The aim is a purely cosmetic change. Every timing, every assertion, and the order of operations must stay exactly as they are, so the tests keep checking the same behaviour.

The tests in LevelFlowJobs drive the game forward with Engine.Step and Engine.Run(seconds) and then check state straight away. Many of these sit as pairs on one line, for example "Engine.Run(2.6f); Assert.True(...)". The same style appears in the cutscene tests, the pause and resume test, the level complete and next level test, the level-failed test, the clock tests, and the loop over cutscene counts. The problem is mainly reading and debugging. A breakpoint or a stack-trace line number points at a line that holds both the time advance and the check, so it is harder to tell which one failed. Lines with long boolean chains, such as the minimap and ItemsToDisable check, also get very wide when a Run call sits in front of them.

My fix is the simplest one: split every such pair so that each statement gets its own line, and keep the sequence exactly as it is. I considered a helper like "RunThen(seconds, assertion)" to tie each advance to its check. It would add a new layer of indirection to what is meant to be a plain script of the level flow, and it would hide the line numbers I want to recover. I also considered merging assertions into fewer, larger ones. That would change what each failure reports, which I don't want. The other test classes being reshaped the same way, EnemyJobs and PlayerJobs, follow the one-statement-per-line style, so I'm matching that rather than inventing something new.

The main risk in a pure reformat is changing meaning by accident. I have to keep every float argument identical: 2.6f, 0.5f, 5.1f, 9.3f, 4.9f + 9.3f * n, 1.9f and so on. Advances are cumulative, so reordering or merging two Run calls would shift every later check. I must also keep assertion polarity. Several checks are Assert.False over an OR chain, for example "t.activeSelf || f.activeSelf || b.activeSelf". Flipping one of those while moving it would invert the test. Lines that already stand alone, such as Restored(), the bare Engine.Run(0.4f) in the loop, and the standalone Assert.InRange and Assert.Equal calls after a Run, stay untouched.

A few places need care beyond Run and Assert pairs. In the pause test, "UI.PauseGame(); Assert.False(l.enabled);" and the matching resume line also get split, and the AudioListener setup before them stays the same. In the next-level test, "u.Restart()" and the following Step and assertion on "u != UI" must stay in order, because the check depends on the UI reference being replaced after one step. Inside the foreach over clock values, the Step and Assert.Equal pair is split inside the loop body, and the braces and tuple list stay the same.

Nothing outside this test class needs to change for it. The game code under test is untouched, and the helper names such as Go, Cut, Restored, Host.Start and the Engine methods keep their signatures. The sibling test files get the same treatment on their own. In EnemyJobs that includes expanding the one-line helpers Go and Spawned into block bodies and splitting the crammed statements in Npc. In PlayerJobs it includes moving [Fact] attributes onto their own lines.

For verification, there are no new tests to write. The existing suite itself is what has to hold. Every test in LevelFlowJobs should pass or fail exactly as before, with the same assertion counts. A quick check is that the sequence of Engine.Run durations in each test reads the same before and after, since any drift there would show up as a changed timing expectation rather than a formatting change.